A channel's min/max history grows without limit whenever nothing folds it. This happens while the channel is hidden or not drawn. A scope that keeps streaming into a hidden channel therefore leaks memory. The history should never hold more blocks than the last range fold asked for, whether or not the channel is visible.

Right now SetYData appends a (Low, High) pair to m_History for every non-empty block. Only FoldRange trims it, by removing the oldest entries beyond Math.Max(1, maxHistory). If the channel is hidden, the range update probably never calls FoldRange for it. The history then keeps growing for as long as data streams in. The limit belongs to the fold call, so the data object has no idea what it is.

I'll have FoldRange store the clamped limit in a field, m_MaxHistory, and use the same value for its own trim. SetYData then drops the oldest entry whenever the count goes over that stored limit. Each append adds at most one entry, so removing one is enough once the list is already within bounds. Before any fold the limit is int.MaxValue, so nothing is trimmed until the channel has been drawn once. That matches the doc comment about "the last FoldRange". Empty blocks add nothing, so they never trigger a removal. To test this, the history has to be visible from tests, so I make it internal. The test hides a channel after a fold, pushes five blocks, and asserts the count stays at the configured maximum of 2.